Pressing the map button on the field does nothing today. Only the menu button is acted on by the main loop, so the player never sees a map. When the map button is pressed during normal control, the map window should open. It should show the town or dungeon map when the navi tables have one for the current place, and the world map otherwise.

Right now the main loop checks FieldGUIManager's TryOpenMenu while MainCtrlMode is CM_NORMAL and calls OpenMenu. Nothing reads TryOpenMap, so the button's request is never answered. I'll add a branch after the menu check with the same guard. It calls guidmap.InitGuidMapEach(scene) so that GetDQMapMode reflects the current map. DQMAP_TOWN, DQMAP_DUNGEON and DQMAP_DUNGEON_NOMAP pick GUIMapMode.TownAndDungeon, and every other mode falls back to World. The entrance is GUIMapEntrance.Field. Afterwards I reinitialise the guide map with InitGuidMap on the main stack. Doing this in the main loop, rather than inside the GUI manager, keeps the mode decision next to the scene and guidmap state, just as the menu is handled. Because it is an else-if, a frame that asks for both opens only the menu.

The test should boot the field and jump to town e01. It should provide a GUIMap prefab as a UI resource and fire the button's delegate, then run a frame. After that frame it should check that TryOpenMap is cleared, the mode is DQMAP_TOWN, gMapMode is TownAndDungeon, and an instance with the Field entrance sits under the sub-menu root. A couple more frames should run with no exceptions, leave mapWindowOpened set, and show the town/dungeon detail.